Many device drivers use throwaway local names such as `ang`, `tmp`, `temp`, `num`, `text` and `array`. In the Siglent SDM3065X multimeter code, the reply read back from the instrument and the parsed value have names that say nothing about what they hold. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `GetMeasure`, the string read from `Visa` is called `ang` and the parsed double is `tmp`. The bandwidth query later in the same file also stores its reply in `ang`. Neither name tells a reader what the value is. The job is pure readability. I'll rename the reply string to `reply` in both places and the result in `GetMeasure` to `measurement`. This matches the names I'm using in the other drivers: `measurement` in the Fluke reader, `deviceName` in the Rigol tests, `operationCompleted`/`step`/`total`/`portName` in the Motech auto-detect, and `wrappedFrame` in the checksum helper.

I'm only renaming locals. The logic stays as it is, including the ones the comments already flag. Cutting at `IndexOf("\n")` throws when there's no newline. `Substring(0, Length - 3)` throws on a reply shorter than three characters. The double `Convert.ToDouble` and the misspelled `lineEndCharatcer` are also left alone. Fixing any of these is a separate change. Because these are method-local names, no callers are affected. The existing tests, if any, should still pass unchanged. Any test should still pin down the newline cut, the three-character trim and the `NumberFormatInfo` parsing.